If I pause a race and then quit to the main menu, the menu loads with no sound. If I restart the track from the pause menu, the reloaded race stays frozen and silent. Both exits should leave the game running normally with audio playing.

GoToMenuButtonClicked already resets Time.timeScale to 1 before Application.LoadLevel("menu"). It does nothing about AudioListener.pause, though, and that flag also survives a level load. The restart path reloads Application.loadedLevelName without resetting either one. Pausing probably sets both the time scale and the audio pause, so whatever was paused carries into the next scene. On restart that means a frozen, silent track. On menu exit it means a silent menu.

I could have each scene clear these values on startup. I'd rather reset them at the point of leaving, because that is where the menu handler already deals with the time scale, and it keeps the pause state owned by the pause menu. Both exits need both resets, and I'll update the comments to match. Any other place in the project that loads a level while paused probably needs the same treatment, so that still needs a look. A test should pause, then use each exit, and check that the time scale is 1 and audio is not paused in the loaded scene.